In the Options dialog, the interface language list on the General page shows raw culture codes such as "en-US" and "ru-RU", sorted by code. A user has to know these codes to find their language, and the list is hard to scan. The entries should show readable language names and be ordered by those names. The current language should stay first and preselected. Also, pages with many options should scroll cleanly within the tab instead of the layout stretching awkwardly, and the dialog can be slightly shorter.

The General page builds its language combo from strings. `Settings.LanguageInterface.Name` comes first, followed by every specific culture's `Name`, ordered by name and deduplicated. On save, `CultureInfo.GetCultureInfo((string)_language.SelectedItem)` turns the chosen string back into a culture. The combo shows exactly what it holds, so users see codes.

I'd rather put the `CultureInfo` objects themselves into the combo, ordered by `DisplayName`, and set `DisplayMember = "DisplayName"` so the list shows the readable name. Saving then becomes a plain cast back to `CultureInfo`, and the string round-trip goes away. The alternative is to keep the strings and map codes to display names in a format handler. That keeps two representations in step for no gain. One thing to check is that `Distinct()` still removes the current culture from the sorted list. That depends on `CultureInfo` equality, which I believe compares name and compare info. If the stored `LanguageInterface` is not an equal object, for example a custom culture, it will simply show up twice, which is harmless. I also need to confirm that `AddCombo` doesn't set a format or display of its own that would override `DisplayMember`.

For scrolling, each `TableLayoutPanel` is currently docked Fill with its own `AutoScroll`. I'll dock it Top with `AutoSize`, and give the hosting `TabPage` `AutoScroll`. The panel then grows to fit its rows, and the page provides the scrollbar when the content is taller than the tab. That is why the client height can drop from 440 to 420 without hiding controls. A test should check three things: the combo's first item is the current culture, the displayed text is the display name, and saving stores a `CultureInfo` equal to the selection.